The bootstrapper test for plugin routes only checks that the status report includes a customer scale entry. It does not prove that the shipped configuration actually monitors the scale. I want the test to show that the report follows live changes to the scale's weight.

Right now PluginRoutesAreServedOnTheSameHost confirms that the StatusReport plugin is loaded. It requests "sco-status-report/v1/" with a JSON Accept header and asserts that "customerScale" is non-null. That would still pass if the plugin served a static or stale object, so it says nothing about whether the shipped configuration wires the customer scale into monitoring.

I'll wrap the request in a small lambda that reads customerScale.netWeight as a long and records the starting value. Then I'll fetch the "CustomerScale" device from the engine's Devices.Instance, cast it to IScaleManipulator, and increase its weight by 250. The report probably updates asynchronously, so instead of checking once I'll poll up to 50 times, sleeping 100 ms each time, until the value changes. Finally I'll assert that it equals before + 250 exactly. That catches both a report that never updates and one that picks up the wrong amount.

It still needs checking that the simulated scale in the test configuration implements IScaleManipulator, and that Func and Thread are already imported in this file.